Self-registration breaks when a client signs up without a valid commercial adviser: the empty or non-numeric value makes the client update fail. Also, the courtesy granted after self-registration always uses one fixed courtesy code, not the plan each gym has set for generating courtesies. Registration should go through without an adviser, and each gym's own courtesy plan should be applied.

Right now, when updating an existing client during self-registration, the code assigns cli_comercial with Convert.ToDouble on datosRegistro.commercialAdviser. That call throws when the form sends an empty or non-numeric adviser, and the whole registration aborts. The adviser is optional information, so I'd rather switch to double.TryParse and only set cli_comercial when parsing succeeds. That leaves the field untouched otherwise, instead of defaulting it to zero or rejecting the request. Cellphone, RUC and country handling stay as they are.

The second issue is in the call to GuardarCortesia. It passes CodigoCortesiaAutoregistro, a single code for every gym. Each gym record carries gim_codigo_plan_generacion_cortesias, so I'll pass that instead, normalised through Convert.ToInt32 and then to a string. If a gym has no plan configured, that conversion probably yields 0 or throws, depending on the field's type, and I need to check what GuardarCortesia does with it. The adviser argument to GuardarCortesia still goes through Convert.ToDouble, which needs a look. Tests should cover registering with an empty adviser and a numeric one, and should confirm that the courtesy saved uses the gym's configured plan code.